TdsIf, the T12Data script IF … THEN statement node, cannot be built the way the other node classes are. Code in the same assembly, such as the emitter and parser, needs to create an IF node from its parts, with or without source location info. Right now only protected constructors exist, so it can't. The file also refers to its base types through a short `AST.` prefix that may not resolve to the Zenletia AST namespace from inside this namespace. I want TdsIf to build cleanly and to be constructible with null-checked members, the same way its sibling nodes are.

Today TdsIf has only protected constructors. One takes the optional point, the if keyword, the conditions, the then keyword, the instruction and an int filler. Another takes a ref LocationInfo first, and the rest are error and text variants. Nothing inside the assembly can call them unless it derives from TdsIf. The sibling node classes, such as TdsTptDdl and TdsCommonImportInFile, each expose a pair of internal constructors that take the plain members, one with a trailing ref LocationInfo and one without. Callers in the same assembly, probably the emitter's Create methods, go through those. TdsIf needs the same pair so it can be made from the outside like the rest.

I'll follow the sibling pattern exactly instead of widening the protected constructors to internal. The internal ones run MemberValidation on the if keyword, conditions, then keyword and instruction before chaining. Because the check is folded into the first argument as "MemberValidation(...) ? point : default", it happens before the base constructor runs. The point stays out of the check because it is an Option and legitimately absent. On the sibling classes, MemberValidation throws ArgumentNullException naming the first missing member. I still need to check that TdsIf's own MemberValidation takes these four arguments in this order and behaves the same. Making the protected overloads internal would skip validation and expose the int filler, which exists only to tell the raw constructor apart from the validating one.

Overload resolution needs care. The new no-location constructor has five parameters and the raw one has six, ending in the int, so they don't collide. The location variant puts ref LocationInfo last, while the protected one puts it first. That gives distinct signatures, and it matches the sibling classes' argument order, so emitter code can be written uniformly.

The second problem is the `AST.` qualifier. The file uses it for Factory, Compound, CompoundSerializer, CompoundBuilder and the BaseBuilder constraint on GetConditionsBuilder and GetInstructionBuilder. Inside namespace Miberia.T12Data.Script.Ast, `AST.` is looked up against the enclosing namespaces, not the `using Zenletia.Common.AST` directive. So it either fails to resolve or risks binding to some other namespace named AST. Fully qualifying these as Zenletia.Common.AST removes the doubt. I prefer that over bare names for Compound and Factory, since the class also exposes a static property called Factory and bare names would be confusing there. I'm also adding a using static for Zenletia.Common.AST.BaseBuilder. It probably makes BaseBuilder's static helpers reachable unqualified in the Builder, and I should confirm nothing else in the file then becomes ambiguous.

Nothing else in the class should change behaviour. The Factory property and NodeFactory still return the same node and builder types, the Serializer base only gets its full name, and Replace and CopyStatWithPoint keep their logic. The emitter and any other caller probably needs to use the new internal constructors, and that still needs a look.

A test should build a TdsIf through the emitter path with all four required members and check each field and the point. It should cover both an absent point and a present one, and confirm the location-bearing variant keeps its LocationInfo. It should also pass null for each of the if keyword, conditions, then keyword and instruction in turn, and assert ArgumentNullException naming that member, which shows that each of the four is checked. Finally, Factory should still return a single cached instance and the serializer should still register.